In the tube truss connection dialog, SetProperPicture composites the joint preview from a chord background and a dozen overlay layers. It holds them in locals named image through image12, so nothing tells you which variable is the post, a diagonal, an axis, a stiffener web or a transition plate. The numbering also doesn't follow the order the layers are drawn in. Anyone adjusting the stacking order or adding a layer has to cross-reference every draw call to work out what each number means. The locals should be named after the layer they hold, and the rendered picture must not change at all.

SetProperPicture declares twelve Image locals, all initialised to null. The second one, image2, receives the chord background. The switch on m_ChordType sets it, and within each chord profile (O, R, I) it picks the TypeX resource when m_Data.global.tubeType is tube_X and the plain Diagonal resource otherwise. The method then creates a bitmap the size of pictureBox and draws image2 at the origin. It fills the remaining locals from the layer builders DrawPost, DrawDiagLeft, DrawDiagRight, DrawAxisPost, DrawAxisDiagLeft, DrawAxisDiagRight, DrawStiffWebPost, DrawStiffWebDiagLeft, DrawStiffWebDiagRight, DrawTransPlateLeft and DrawTransPlate. Each non-null layer is drawn on top.

The problem is only readability. The draw sequence is post, axis post, stiffener web post, then the left diagonal group, then the right diagonal group, then the two transition plates. Written with the current names that reads image, image5, image10, image3, image6, image11, and so on. Checking that the post's stiffener sits above its axis, or that the transition plates come last, means going back to the assignment block each time. The numbering looks like it simply counts the assignments in some earlier order that no longer matches anything here.

I'll rename each local after its builder, without the Draw prefix: post, chord, diagLeft, diagRight, axisPost, axisDiagLeft, axisDiagRight, transPlateLeft, transPlate, stiffWebPost, stiffWebDiagLeft, stiffWebDiagRight. The background is the only one not produced by a builder, so it becomes chord, matching its resources and the ChordType property. I'll consider going further, for example putting the layers in an array and looping over it, or dropping the up-front null declarations. A loop would hide the deliberate stacking order, and those extra edits widen the change for little gain. I'll keep the structure as it is: same declarations, same assignment order, same null checks, same draw order. Only the identifiers change.

The thing to get right is the mapping. Every old number has to become the name of the builder it was actually assigned from, and every use in the null-check-and-draw block has to follow it. A single slip would still compile and would silently swap two layers in the composite. I'll pair each rename against its builder call: image8 to DrawTransPlateLeft, image9 to DrawTransPlate, image10 to image12 to the stiffener webs, image5 to image7 to the axes. After that, the draw order should read as post group, left diagonal group, right diagonal group, plates. The guard semantics stay the same: a builder that returns null, because its element is off or has no picture for the joint type, is still skipped. The chord draw also stays unguarded, as before.

The names are locals inside one method, so nothing outside it should need to change. The code after the plate layers, which handles the vertical bracket for X joints and the horizontal bracket for the other types, will need a quick look for any stray reference to the old names. Its own locals are probably separate and can be left alone.

For testing, the best guard is a before-and-after comparison of the composed picture. That means rendering the preview for each chord profile (O, R, I), for both tube_X and a non-X tube type, with various elements toggled on and off. The output bitmaps should be pixel-identical, which pins down both the layer assignment and the stacking order.